The recast tab in the recycle screen wires its card-rebirth, equip-rebirth and currency handlers through several different enum families (msg.MSG_REQ_RESPONSE, msg.MSG_Type, c2g.EUnitCommand, c2g.EPlayerCommand). Other windows use yet other families for what look like the same server messages. These need to stop being the way the tab identifies its messages. The tab should listen on the exact (message type, command) pairs the server sends: card rebirth, equip rebirth and player currency change. It should react only while active, and be cleanly detached on deactivate, so rebirth results and currency updates reach it reliably.

Right now RecyleRecastGroup registers S0319_CardRebirth, S031e_EquipRebirth and OnCurrencyChange when the tab becomes active, and unregisters them in the else branch. Each key is built by casting members of the msg and c2g enums to int. Other windows key the same kinds of messages through types.EServerMsgType/EClientMsgType, ServerMsgType/ClientMsgType, ProtolType.Scene or GameS2CS. These enum references are being moved away from across the client, probably because they are not a dependable or consistent source for the numbers the dispatcher actually keys on. The shop windows' gold change and this tab's currency change both end up on type 2, command 3, for example.

I'll replace the casts with the concrete pairs. Card rebirth is 3/25, equip rebirth is 3/30, and currency is 2/3, in line with how ShopStaticWindow and ShopMarketWindow now register currency. I could instead bring in or keep a shared enum for just these few values. But that would keep this file tied to a type family the rest of the change is moving off. Bare literals also match every other handler site being changed together with this one. The cost is readability, so the existing comment about active-only registration stays, and the handler method names still say what each pair means.

The important edge case is symmetry. Each RegisterHandler call on activation must have an UnregisterHandler call with the identical pair and delegate on deactivation. Otherwise a hidden tab keeps reacting to rebirth or currency packets, or a stale handler piles up across repeated tab switches. So I'll change both branches in the same way. A test should activate the tab and check that handlers exist on (3,25), (3,30) and (2,3). It should then check that a currency packet on (2,3) reaches OnCurrencyChange. After deactivation, none of the three pairs should have this tab's handlers left, and activating and deactivating twice should not register anything twice.